The MPAttendanceSummary class does not carry some of the static members that other code probably expects on it. These are four pre/post delegate hooks and two per-session stacks of integers. Code that binds to these members by name probably fails to build or to resolve at runtime. The class needs these hooks and the session-scoped stack state, so that extension and call-level logic around its static methods works. Each stack must stay separate for each user session, not be shared across the server. Several sibling classes are getting the same fix.

Right now this part of MPAttendanceSummary ends with a static wrapper that delegates to MPAttendanceSummary.ejp(_worker, _frDate, _toDate). It declares no delegate fields and no session-held state. The missing pieces are four public static XppPrePostDelegate fields, named ehb, ehc, ehd and ehe, plus two getter/setter pairs for a Stack<int>: ekz/ela and elb/elc. The names are unclear, but the callers probably reference them exactly. So the names, signatures and the SpecialName attribute have to match and cannot be tidied up.

For the stacks I don't want plain C# static fields. Those would be shared by every session on the server, and a calling-level counter would then leak between users. I route the state through XppSessionStaticVariableHelper instead. GetKey combines the type handle of MPAttendanceSummary with a slot number, and GetObjectInSession and SetObjectInSession store the value per session. Another part of the same class already uses slot 901 for _getStaticCoCCallingLevelStack. So these two pairs take 902 and 903, and I still need to check that nothing else on MPAttendanceSummary claims those slots. The same slot number under a different type, such as MPLeaveTrans's 902, is fine because the type handle is part of the key. The sibling classes MPLeaveTrans, MPPosting, SDSWorkflowService and MELRATORJobAssignmentLink get the same pattern in their own files.

One edge case: before any set, the getter probably returns null. Whoever uses these stacks has to create and store a new one first, and I should confirm the callers do that. A test should check several things. Set followed by get returns the same Stack instance. Slots 902 and 903 stay independent of each other and of 901. A fresh session sees no value left over from another session. The four delegate fields exist as public static members that callers can assign.